Several small display problems on the packing production-order screen. When an order is edited and moves to another month, the tree reselects its month node, but the year level above may stay collapsed, so the selection is hidden. When boxes are scanned onto a pallet, removed from pallets, or pallets are deleted, the group's TOTAL row keeps showing stale figures. When selecting an order fails, for example because it was deleted elsewhere and the load errors out, the details panel can still show the previous order and act on it. All three should show the current state.

After AlteraOrdem, the code calls localizaNode with the packing house, year and month and expands only NodeSelecionado.Parent. The month node sits two levels deep in the tree, so the grandparent has to be expanded as well. I'll set NodeSelecionado.Parent.Parent.IsExpanded too. The test that moves an order to 02/2033 should assert that both ancestors are expanded.

For the totals, the last entry of each group's Pallets collection is the TOTAL row. Three paths change pallet figures: the path that zeroes Caixas and Volume and calls NotifyAll on the selected pallet, the Atualiza path after a scan, and the exclusion path that removes the pallet from Ordem.RegistroDaProducao and from the group. Only the touched pallet raises notifications, so the TOTAL row never tells the binding to refresh. Recomputing totals in a more central place would be cleaner, but I don't yet know how the TOTAL row derives its values, so that still needs a look. For now I'll call selecionado.Grupo.Pallets.Last().NotifyAll() after each mutation, or palletVM.Grupo.Pallets.Last().NotifyAll() in the scan path. In the delete path, Last() has to run after RemoveItem, and that only works if the TOTAL row is never the removed item and the group always keeps it. I should confirm that. The tests can hook PropertyChanged on the TOTAL row and assert that it fires during each action.

For the failed load, the catch block only shows the error and returns false, so Ordem keeps the old order. I'll null Ordem there and notify VisibilidadeDetalhes. That property currently checks only OrdemSelecionada, which stays non-null because the list row still exists, so it also needs to require Ordem != null. The deleted-order test should then assert that the panel is Collapsed. I'll also drop the manual reset of OrdensSelecionadas in that test so the selection path is actually exercised.